The insufficient-funds dialog misbehaves with small or unordered credit bundle lists. It crashes when only one bundle is offered, its pick of the highest-priced bundle can be wrong, and the same bundle can be shown twice. It should offer correct, distinct options.

In the loop over credits, when the first entry is the current low-funds bundle, the code reads credits[1] as the best-value bundle without checking the length. A single-bundle list therefore throws. I'll guard that and fall back to null when there is no second entry. The lowest/highest tracking is also fragile. When a cheaper credit shows up, the old lowest is always pushed into highestBundle and overwrites a pricier one found earlier. The final branch only fills highestBundle when it is still null, so a later, more expensive credit never replaces it. I'll keep the old lowest as highest only when nothing is set yet, and let a credit replace highestBundle whenever its Price is greater.

Even with that fix, lowestBundle and highestBundle can be the same object, for example with one bundle. The fallback that adds lowestBundle when there is no best-value bundle could then list it twice. I'll skip it if products already contains it. Tests should cover a one-element list, ascending and descending price orders, and a check that no bundle appears twice in products.